The black hole weapon's "kills in one shot" stat comes out too high. It counts every collider pulled in, and enemies finished off later are counted again. The stat should reflect the number of enemies actually killed by the shot, each counted once, so player stats and rewards are trustworthy.

Right now, in the loop over collidersList, every collider triggers StartCoroutine("SwallowEnemy", ...) and immediately bumps Stats_Kill_In_One. The comment there already admits the flaw. A collider that is swallowed is not the same as a confirmed kill. Enemies handled later in the fallback loop are counted a second time. The fallback loop removes each enemy from tempEmemiesListToSwallow and then calls OnEnemyKilled. So the count can exceed the real number of kills.

I'll drop the increment from the collider loop and increment once in the fallback block, right before OnEnemyKilled. That ties the stat to the point where a kill is actually reported. Enemies killed through the SwallowEnemy coroutine path probably need the same treatment, and I still need to check whether that path reports kills and should count them. A test should fire one black hole into a known number of enemies. It should check that Stats_Kill_In_One equals the number of OnEnemyKilled calls, with no enemy counted twice.